When settings contexts are passed in, vehicle and trailer units lose their stored settings record. The vehicle steering fallback then has no record to read, and the trailer has no settings at all. Stored settings should always be loaded, whether or not contexts are supplied.

Right now, in both the IVehicle branch and the ITrailer branch, the settings record is fetched only when settingsContexts is null. Otherwise the vehicle gets a null vehicleSettings and the trailer a null settings. For the vehicle that is plainly broken. The steering line falls back to vehicleSettings.GetSteering() whenever settingsContext.SteeringData is null, so a context without steering dereferences null. The comment above it says steering should come from the stored record in that case. The trailer branch has the same gate and probably hits the same gap further down wherever settings is used.

The fix is to always call GetVehicleSettings and GetTrailerSettings with the unit's SettingsId. I am not adding null guards at each use, because that would only hide the missing data. I should check that these getters cope with any SettingsId the contexts can carry. A test should cover a vehicle context with null SteeringData while contexts are supplied, and show that steering comes from the stored settings. It should also cover a trailer context and confirm it gets its stored settings.